The produce-line definition window no longer builds because the id on a produce-list row is no longer a plain int. Opening a line tab from the selected grid row, and its sub-production view, must work again with the same ids.

Both places in this window read the selected row's id as `(dtgMultiProduceReg.SelectedItem as csProduceList).id` and hand it straight to something that expects an int. One place builds the `UcLineProduceSub` for a new tab, and the other feeds `InsertTab(ID, 0)`. The `id` property's type has changed, probably to a wider or nullable type, so the implicit conversion is gone and the file fails to compile. I could widen the constructor and `InsertTab` to match, but they and the tabs they build are written around int. Line ids realistically fit, so an explicit `(int)` cast at the read site is the smaller and more local fix. The register-produce window reads the same property and needs the same cast.

An explicit cast has edge cases. If `id` is nullable, a null id throws instead of failing to compile, and a value outside int range would not convert cleanly. It is worth checking whether rows can ever carry a null id. The second site only reads the row after checking `SelectedIndex != -1`, so a missing selection there never reaches the member access or the cast. A test should confirm the project builds and that double-clicking a row opens a tab whose content carries that row's id and title.